The v6 model properties refer to the shared yes/no flag enum through an enums.v6 path, while other code reaches a type of the same name through several different namespaces and using forms. The shared CommonEnum is being consolidated into one definition under the model namespace. Every reference, including these property setters, needs to point at that single type so the project builds and all layers agree on which CommonYesEnum a flag holds. Behaviour must stay the same: values are stored exactly as before, and the existing unboxing rules and exceptions still apply.

Each flag property in this class has an object-typed setter that assigns to a backing field with a direct cast to enums.v6.CommonEnum.CommonYesEnum. Examples are isAutoMode, isAutoSpeed, isFrozenStatus, the sensor flags such as hasTvocSensor and hasPm25Sensor, and the use-life flags such as isPm25UseLife. Inside namespace model.v6, that relative name resolves through the enclosing model namespace, so today it means model.enums.v6.CommonEnum.CommonYesEnum. The comments on these setters describe it as an unboxing cast. A boxed CommonYesEnum or its exact underlying integer type is accepted. A boxed value of a different width, such as a byte, throws InvalidCastException, and null throws NullReferenceException.

The problem is that CommonEnum lives in too many places. Across the project, files pull it in with using CommonEnum, using static CommonEnum, using model.CommonEnum, and as model.enums.v6.CommonEnum. The consolidation moves it to a single model.CommonEnum, which other files now import with using static model.CommonEnum. Once the enums.v6 copy no longer holds this type, every cast here stops compiling, or it binds to a type the rest of the code no longer uses. The setters have to name the consolidated type.

I write CommonEnum.CommonYesEnum rather than the fully qualified model.CommonEnum.CommonYesEnum that a sibling file uses. From inside namespace model.v6, the name CommonEnum should resolve by walking out to model and finding model.CommonEnum. That lookup probably takes precedence over anything brought in by compilation-unit using directives, including a using model.enums.v6 if the file still has one. The shorter form keeps these many near-identical setters readable. The file could also rely on a static import and write just CommonYesEnum. I'd rather keep the CommonEnum qualifier so a reader can see which enum family a flag belongs to, next to any CommonOpenEnum uses elsewhere.

Behaviour should not change. The cast stays a plain unboxing cast, not a Convert-based conversion like the IduDeviceType setter in another file. So the comments about InvalidCastException for a boxed byte and NullReferenceException for null remain accurate, and I leave them as they are. The new setters rely on the members and underlying type of model.CommonEnum.CommonYesEnum matching those of the old definition. I still need to check that before trusting this, because a different underlying type would silently change which boxed integers are accepted.

Other things need a look too. The backing fields and the getters in this file are probably declared with the same enum type, and they must agree with the cast, or the assignment will fail to compile. Elsewhere in the project, a handler now has to qualify OduTypeEnum as model.enums.v6.OduTypeEnum. That suggests the new static import introduces an ambiguity with a nested member of the same name. Any remaining references to the old CommonEnum locations, including JSON serialization attributes or reflection on the type name, need checking so nothing still points at a removed type.

A test should assign a boxed CommonYesEnum member to one of these properties, for example isAutoMode and isTvocUseLife, and read back the same value. It should check that a boxed value of the enum's underlying integer type is accepted and maps to the matching member. It should also assert that a boxed byte throws InvalidCastException and null throws NullReferenceException, so the unboxing contract is pinned after the type moves. A serialization round trip on the model would also confirm that the flag names in JSON have not changed.